Several identifiers in the player data class are misspelled: the refresh flag, the remaining-time counter, the unlock guard, and the public flag that controls whether the jiangshi panel is shown. The typos make the code harder to search and read. The public flag's spelling also spreads into every class that reads or writes it. The goal is correct spellings throughout, with gameplay exactly the same: energy regeneration, the unlock flow, the timer display and when the jiangshi panel appears all stay as they are. The same cleanup applies to a few similar typos in related scripts.

The class keeps several fields with misspelled names. `isReflshTime` guards a one-time call to `RefreshCurrentTime`. `remianTime` holds the countdown. In the update loop it is set to `(int)timer`, and when it reaches zero or below, one energy is added and `timer` resets to 180. The `GetRemainTime` property exposes it. `isUnlcok` stops `_This` from running twice while an unlock is in progress. It is set to true right after the flowers are spent and cleared by a coroutine after 1.3 seconds. `isShowJinagshi_UI` is public, starts as true, and becomes false when the "jiangshi" PlayerPrefs key equals 1. None of this is a functional bug. The names are just wrong, and one of the wrong names is part of the class's public surface.

I will do this as plain renames and nothing else. The private fields `isRefreshTime`, `remainTime` and `isUnlock` are only referenced inside this class, so renaming them affects nothing outside it. `GetRemainTime` already has the right spelling, so callers of the countdown keep their existing API. The public field is different. It is read by `UIController` in two places: the gift-panel condition and the branch that calls `Jiangshi_UI()`. `ChangeSkin` writes it to false. Those three references have to change to `isShowJiangshi_UI` together with this class, or the project will not compile. I could keep the old name as an alias property, but that would leave the typo reachable. With only a handful of callers, updating them directly is cleaner.

One edge case matters. Because the field is public on a MonoBehaviour, Unity serializes it. Any scene or prefab that saved a value for it under the old name will drop that value after the rename, and the field will fall back to its initializer, true. That is probably harmless, since `Awake` logic sets it to false from PlayerPrefs when the "jiangshi" key is 1. Still, I want to check whether any inspector ever set it to false. If one did, I can add `FormerlySerializedAs`. The PlayerPrefs keys ("jiangshi", "UnLockCount", "MemoryTime", "EnergyCount") stay exactly as they are, so saved progress is unaffected.

In the same pass I am fixing similar typos in related scripts. `_dicectChange` in `DirectChange` becomes `_directChange`, and it still gets registered with `LanguageChoice.observers`. `heroPos1` in `Convey` becomes `heroPos`. `_directChange` is also public, but its type is an interface, which Unity does not serialize, so the same serialization check does not apply to it.

For verification, the important thing is that behaviour does not change. Energy should still go up by one when the countdown hits zero, and the counter should reset to 180. A second tap during the 1.3-second unlock window should still be ignored. The jiangshi panel should stay hidden once the PlayerPrefs flag is 1, and also after the skin change sets the public field to false. A full project compile will catch any reference to the old names that I missed.